The Oracle EBS import carries its own copy of the general Oracle reading code: keys, relations, indexes and object handling. It should reuse the general Oracle reader and differ only where EBS needs other queries, so fixes to Oracle reading also reach EBS imports.

The EBS reader file imports namespaces for synchronize objects, relations, keys, indexes and import exceptions. That suggests it reads those parts of the schema itself. A general Oracle reader is now appearing in Brivitro.App.Data.Oracle. Its summary says Oracle-hosted application readers such as EBS replace the source-line queries. So the EBS class should probably derive from that reader and override only those queries, not keep parallel code for keys, relations and indexes. Once that code moves out, those using directives are dead and should go. Brivitro.App.Data.Oracle stays, because the base class lives there.

I still need to check the class body for any remaining use of the removed namespaces, especially exception types from Brivitro.Import.Exceptions, so the build doesn't break. The column, trigger and object-model usings stay in the file. A test should pin down that an EBS import still yields the same tables, keys, relations, indexes and procedure definitions as before.